When a menu list's range shrinks after it has already built views, the next rebuild leaves the extra pooled views behind. They are not laid out with the rest, so scrolling afterwards recycles items out of order. Neighbouring views stop being exactly one row apart, and their rows stop following each other. The list should lay out every view it owns after a rebuild, even if the range is smaller than before. Scrolling should then stay consistent and still reach every data row.

During a rebuild, GMenuList walks a running itemY and takes views from itemList by index, creating new ones only once the pool runs out. The loop stops as soon as itemY reaches the range height plus additionVisual plus two item heights with spacing. That covers the case where the pool is growing. If the range was taller before, though, the pool holds more views than the new bound needs, and the loop quits before reaching them. Those trailing views probably keep their old positions and data. The recycling logic then treats them as part of the chain, so the order of positions and rows breaks.

I'll keep the loop going while index is below itemList.Count, OR-ed with the existing height condition. Every pooled view then gets positioned and bound in sequence, and the bound still decides when to create new views. I could trim the pool down to the new size instead, but that throws away views the list already owns and needs separate cleanup. Laying them out is simpler and keeps them ready for a later grow. The comment above the loop should say that views past the bound are laid out too.

In the test I'll start with a range of height 8 and shrink it to 4 partway through the drag. I'll move the chain check into a local helper. It skips the first two views, then checks that each remaining view sits one unit below the previous one and shows the next row. It runs right after the shrink and again at the end. The existing final checks stay: the last row is 19, and all 20 rows were shown.